On the resolver tuning page, the Hold checkbox and the Copy button do nothing when clicked. Hold should interrupt the scope so that the next update either holds the trace or re-arms it. Copy should copy the page while it is active. The main window's Copy menu entry has the same problem. The scope setup call on this page also needs to read the register types the same way the rest of the code does, so the project builds cleanly. Operators need Hold to freeze a trace while tuning, and Copy to take values away.

CB_Hold_Click already does the right work. When PageActiveFlag is set, it sets ScopeState to E_SC_STATE.Interrupted, which makes the next ParamUpdateScope either enter HOLD or re-arm. BN_Copy_Click calls Copy() when isActive() is true. Neither sub carries a Handles clause, so unless something wires them up at runtime, clicking does nothing. I still need to search for AddHandler calls on CB_Hold and BN_Copy. I also need to confirm that the designer declares both controls WithEvents, because Handles requires that. The main window's MenuItem21_Click, which calls ParamPage(ParamPageIndex).Copy(), has the same missing wiring, so it gets the same fix.

I prefer a Handles clause on each sub over an AddHandler in the constructor. It keeps the wiring next to the handler, and it matches how designer-generated event subs usually look. The edge case is double wiring. If an AddHandler does exist somewhere, adding Handles would fire each click twice. That would interrupt the scope twice and run Copy twice, so the search for AddHandler has to come first.

The SetSignalData call passes four register types: the two named registers, plus the "---" lookup for channels 3 and 4, which returns the fallback when nothing is found. It currently writes .Type() on the RegisterDefinition. The new memory map constructor reads reg.Type, so Type is probably a field or parameterless property, and the parentheses may not compile against it. I will drop them and leave the arguments unchanged.

A test should pin down four things. Clicking Hold on an active page sets ScopeState to Interrupted. Clicking it on an inactive page leaves the state alone. Copy runs once per click, and only when the page is active. SetSignalData still receives the two register types plus the fallback type for channels 3 and 4.